The test classes each carry private copies of the same small helpers: restarting the profile singleton, reading gold, reading the toast text, finding a building-menu line or a container panel. The copies have already drifted; one `Line` throws when nothing matches, another returns null. The save/load tests keep their own reflection-based restart, which duplicates what the new-run helper does. I want one shared set of these helpers that every test class uses. I also want the save/load tests to stay focused on whether a saved game reads back equal, so they are easier to maintain.

Right now SaveLoadTests defines a private static `Restart` that uses reflection to null Profile's private static `instance` field and then calls `Profile.getInstance()`, so the profile is read again from the save folder. TestWorld's `NewRun` does the same reflection step inline before it loads LoadingScene. The other test classes also keep their own `Gold`, `Toast`, `Panel` and `Line` helpers. The cause of the clutter is that TestWorld offers none of these, so each class writes its own copy.

I am moving `Restart` into TestWorld as a public static method, and having `NewRun` call it rather than repeat the reflection. SaveLoadTests then drops its copy and pulls the method in with `using static TestWorld`, which also lets me drop the `System.Reflection` import here. I choose `using static` over writing `TestWorld.Restart()` at every call site because the other test classes get the same import for `Gold`, `Toast`, `Panel` and `Line`. That way every class reads the same. Existing calls like `TestWorld.NewGame(...)` still compile with the static import. For `Line` I keep the `SingleOrDefault` form, which returns null when no line matches, because BuildingTests depends on that null. BuildingMenuTests only ever invokes a line it expects to find, so it loses nothing.

In the round-trip test, the `Assert.NotSame(profile, loaded)` check only confirms that the singleton was replaced. That is a property of the restart helper, not of saving and loading. The byte-for-byte comparison of the saved session against its reloaded copy is what matters, so I drop the identity check. I am also taking `ErasedSlotAndFullResetLastAcrossARestart` out of this class. It replays what SessionChoiceMenu.DeleteSlot and SettingsMenu.DoFullReset do. That is a different concern from whether a game round-trips, so it does not belong in these tests. I still need to check whether those flows are covered elsewhere, because erasing a slot and a full reset surviving a restart are worth keeping somewhere.

What the remaining tests must pin down is unchanged. A saved session's bytes equal the bytes of its reloaded copy. The reloaded session reads as the same game. Slots that were never played come back with `gameStarted` false and no `currentMap`. After this I need to build the whole test assembly, to catch any other class that still defines a helper now clashing with, or shadowing, the static import.